Test method names across the test project begin with requirement codes such as IN02_, FIN03_, CUR14_, STK07_ and PRD08_. These codes mean nothing to someone reading test output or a failure report. They also drift as requirements get renumbered, and some are already inconsistent. In the inbound tests, two different scenarios both carry IN02 and two others both carry IN03. I want every test to be named only by the behaviour it describes, as a readable sentence starting with a capital letter, so that test reports read cleanly. The scenarios, assertions and coverage should stay exactly as they are.

The inbound test class holds a set of [Fact] methods whose names join a requirement code to a behaviour sentence. Examples are IN01_delivery_documents_are_created_listed_extended_and_deleted and IN07_the_packing_list_of_a_received_delivery_lists_its_units. The same pattern runs through the finance, courier, stock, production, reports and ecommerce test classes. The sentence part already describes each scenario well. The prefix only adds a code that readers have to look up elsewhere.

The prefix is also unreliable. Within this class, IN02 is used both for the desk receipt test and for the test about a closed delivery or one without logistic units. IN03 likewise covers two distinct handheld scenarios. Elsewhere, CUR14, CUR16, CUR18, CUR19, STK07 and STK08 are each shared by a pair of tests, and PRD08 by three. A code that names several tests cannot be used to find one test. Keeping the codes would also mean maintaining a mapping to a requirements list that is not part of the test project.

I considered two other options. One is to move the codes into xUnit traits so they stay attached as metadata. The other is to keep them and fix the duplicates. Either would keep a numbering scheme that nobody reads from the test runner output. A plain rename is the smallest change that makes the names self-describing. I drop the prefix and capitalise the first word of what remains, so IN05_an_open_delivery_order_... becomes An_open_delivery_order_.... Proper nouns like Shoplo, Geis, Suus, Torritor and Mala_ksiegowosc simply gain a leading capital. Method bodies, helpers such as NewDeliveryAsync and DeliveryOfOrderAsync, and fixtures all stay the same.

There are risks to check. After stripping the prefix, two tests in the same class could end up with the same name and fail to compile. In this class the sentences differ, so that is fine, but I will confirm it in every renamed class. Anything that selects tests by name will also break. That includes CI filter expressions, run settings, and docs or scripts that grep for codes like IN02. These probably exist somewhere, and they need a look before I rename across the whole project. The same goes for any skip lists or traits that refer to the old names.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and runs the same number of tests with the same outcomes. A quick search for the old prefix pattern across the test project should confirm nothing was missed. I will compare test counts before and after the rename to confirm no test was dropped or lost its [Fact] attribute.